When I switch video categories in the video panel, the right-hand list can be built by two overlapping runs if I click quickly. An empty category can also fail when it tries to select a first video that does not exist. Switching categories should cleanly rebuild the list for the latest choice and select the first video only when there is one.

Today the category click handler marks the selected up cell, then calls StartCoroutine(InitRight(index)) without keeping the handle. InitRight builds the right-hand cells one per frame, counting with rightIndex and yielding null each step. If I click another category before it finishes, a second coroutine starts while the first is still adding cells, so the two interleave on the same list. At the end InitRight always calls OnClickRightCell(0). The existing comment already says that for an empty category the selection loop does nothing but OnClickCell would still index element 0, which probably throws.

I'll store the coroutine in a field, initRightCoroutine, and stop the previous one before starting a new one. That way only the latest selection keeps building. I'll guard the final selection with rightIndex > 0, since that counter already reflects how many cells were built. I'm not adding a separate emptiness check on the data. A test should switch categories rapidly and confirm the list matches the last category. It should also open an empty category and confirm nothing gets selected and no error is raised.